The hotkey settings dialog lays out its label and key-box rows with a table panel. We want the app to run under Mono on Linux, where this dialog probably does not lay out properly. Every hotkey label should sit on one row beside its one-character key box, with OK and Cancel below, on every platform.

Right now the dialog's constructor loops over `_hotkeys` and builds a single-character `TextBox` and an auto-sized, left-anchored `Label` for each entry. It drops them into `tableLayoutPanel1`, which the designer sets up with 13 rows and two columns: a percent-width column and a 40-pixel column. The app is also gaining Unix handling elsewhere, such as opening the user guide through xdg-open. On that runtime the table panel's sizing is probably the weak spot.

I'll drop the panel entirely and put the controls straight on the form with fixed `Bounds`, one row every 26 pixels. Labels go at x 12 and are 220 wide. Key boxes go at x 240 and are 30 wide. Each label sits 3 pixels lower than its box so the text lines up. I could try tuning the table's row styles instead, but fixed bounds don't depend on any layout engine, and the dialog is a fixed-size box anyway. Doing this means adding `System.Drawing` for `Rectangle` and removing the panel from the designer file. OK and Cancel move up to y 354, the client height drops to 389, and the buttons get tab indexes 13 and 14.

If there are 13 hotkeys, the last box ends at y 344, above the buttons. A test should check that nothing overlaps, that the tab order still runs through the key boxes in row order, and that `_keyBoxes` still maps each name to its box.